The alert handler cannot process panel alerts end to end because several device data-access operations it relies on still throw "not implemented". These include looking up a panel's device by family and number, resolving an activity device's type, reading the minimum activity duration for a device type, checking for a combined bathroom, recording which handling session a device belongs to, and logging device status from an alert. Each should read or write the database so that SOS, technical, out-of-home and activity alerts can be handled against real data and covered by tests.

Today most of the device data-access class in WeR.DataAccess.ADL is stubbed. GetDeviceByRowId and IsPanelSupportDeviceSync already query through SqlDataAccess, and device removal runs a real DELETE. But GetDeviceByPanelDeviceNumberFamily, GetDeviceTypeFromActvtDevTbl, GetMinDurationForActivityDevType, PanelHasCombinedBathRoom, UpdateDeviceErrorHndlerId and AddDeviceStatusListFromAlertMessage all throw NotImplementedException. The alert handler's consumer ("ADLAlertHandler") reaches these calls when it processes an alert job. Any path that needs a device or an activity setting fails before anything is published. The alert handler and alerts data access are getting real SQL too, so this class is the next gap.

I'll write each method the same way as its neighbours: a single SqlDataAccess.QueryFirst, Scalar or Execute call with named parameters. GetDeviceByPanelDeviceNumberFamily can reuse ReadDevice and filter Devices on PanelId, DeviceFamily and DeviceId. The parameter is called deviceRoomId, but it is the device's number on the panel, so it maps to DeviceId. UpdateDeviceErrorHndlerId uses the same mapping and writes the activity session id into Devices.ErrorHandlerId. GetDeviceTypeFromActvtDevTbl reads ActivityDevType from ActvtDevTbl by ActivityDevId.

GetMinDurationForActivityDevType needs three tables. CpUsrTbl gives the panel's logic set (ActvtLogicTbl_iSetId), ActvtLogicTbl holds iMinDuration per device, and ActvtDevTbl supplies the device type. The second parameter is named devicesXml, but callers pass a type such as TOILET_ROOM_SENSOR, so I'll compare it against ActivityDevType. The reason for that name is unclear, and I won't rename it because it comes from the interface. For PanelHasCombinedBathRoom I'll use SELECT EXISTS on InstallationTbl with iAssociatedDevGroup = 20. That always returns one boolean row, so Scalar<bool> has a defined value even when the panel has no installation rows. AddDeviceStatusListFromAlertMessage inserts into DeviceStatusLog with the panel id, the panel UTC time and the alert's SpecificEvent serialized as JSON. I chose JSON because the event is a structured message with no fixed column layout, and AlertsDal already serializes attributes with JsonConvert. This file probably needs a using for Newtonsoft.Json, so that still needs a look.

Several edge cases need a look. The three Scalar reads might match no row: an unknown ActivityDevId, or a panel with no CpUsrTbl row or no logic entry for the type. What Scalar<int> and Scalar<string> return then depends on SqlDataAccess, so I need to confirm they give a default (0 or null) rather than throw. The min-duration query has no ORDER BY or aggregate, so I should check that a logic set holds at most one row per device type. The QueryFirst lookup also has to cope with a panel that has no matching device, which ReadDevice's caller presumably handles as null like GetDeviceByRowId does.

The schema has to include these columns and tables: Devices.DeviceFamily, Devices.ErrorHandlerId, ActvtDevTbl, ActvtLogicTbl.iMinDuration, InstallationTbl.iAssociatedDevGroup and DeviceStatusLog. If the test database setup lacks any of them, it needs updating too. GetDeviceIdByDeviceIdentifier, SaveDeviceAssociations and RemoveDeviceSessionToken stay unimplemented, because the alert flow I'm enabling doesn't appear to need them.

The new alert-jobs tests seed Devices with PanelId, DeviceId, DeviceFamily and a label, plus a CpUsrTbl row for panel 1. They drive jobs through the consumer and read the broker queues. They should pin down a few things. A device event resolves to the right device by family and number, so its label can appear in what gets published. Handling a device alert records the session on that device. A status entry is logged for the panel with the event's JSON. A panel without combined-bathroom grouping reports false rather than failing.